On the dive comments page, bailout values can be added, but nothing confirms that a new bailout value reaches the dive. It should carry the bailout pressure unit from the app settings, and the page and the dive should hold the same value.

The existing test in DiveTests checks that a comment typed on DiveSubPage_Comments_ViewModel ends up in d.DiveComments and that a locked page keeps the text as it is. Bailout values are handled on the same page through AddBailoutCommand and exposed as BailoutVMs. Nothing checks that executing that command adds an entry to d.BailoutValues. Nothing checks that the entry's Value2 is set to the BailoutPressureUnit from A.D.GetAPP_Settings. The page model probably builds the new entry itself, so its unit could drift from the settings or fail to reach the dive, and no test would notice.

I'll extend the existing test rather than write a separate one. It already builds a dive with NewDive(60, 30) and an unlocked page, so the bailout path can reuse that setup. I'll rename it so its name covers both comments and bailout values. The test should pin down three things. Exactly one bailout value exists after one Execute. Its Value2 equals the settings unit's ToString. The view model's Value2 is the same string instance as the dive's, which shows the page wraps the dive's entry rather than a copy. The locked-page check afterwards stays as it is.